Across the server code, many small methods store a value in a throwaway local and then return that local on the next line. In this file, every nested class's MemberwiseClone and ToString does this, and the same pattern runs through sibling files: getters, boolean predicates and overload forwarders. The extra locals add noise, make near-identical boilerplate harder to scan, and hide the fact that these methods simply forward a value. I want each such method to return its expression directly, with no change to behaviour, signatures, attributes or the order of side effects.

Each nested class in this file carries the same pair of members. MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone(this). It then calls base.MemberwiseClone(), stores the result in a local named o, and returns o. ToString calls com.ms.vjsharp.lang.ObjectImpl.jloToString(this), stores the result in a local named s, and returns s. Neither local is read anywhere else, and nothing happens between the assignment and the return. The locals are pure ceremony, repeated in every class from around line 611 to the end of the namespace.

The need is readability, not a defect. Returning the expression directly makes each method a single visible forward. When every class repeats the same boilerplate, that also makes it easier to spot any instance that differs. Sibling files already need the same cleanup: temp_bool, temp_patternShape, result and s locals in getters and predicates. Doing this file the same way keeps the code base consistent.

I am keeping the explicit call to ObjectImpl.clone(this) as its own statement before the return. That call has to run first, since it is probably where the clone-support check happens, and folding it into the return expression would obscure the ordering. I could collapse everything into one expression or change the virtual/override modifiers, but either step goes beyond a mechanical cleanup, so I am leaving both alone. The [com.ms.vjsharp.cor.JavaFlags(4227073)] attribute on ToString, the public virtual declaration of MemberwiseClone, and the public override of ToString all stay exactly as they are. I am also not touching the fact that this MemberwiseClone hides the inherited one with virtual rather than new; that is a separate question, and at least one sibling file uses new instead.

Edge cases are minimal, because inlining a local that is assigned once and read once preserves evaluation order and exceptions. If ObjectImpl.clone throws, base.MemberwiseClone() is still never reached. If jloToString returns null, the method still returns null. The return types stay object and System.String, so callers that cast the clone result see no difference. The only thing to double-check is that each hunk really is the assign-then-return shape with no intervening statement. In the sibling file, the getTransformedCopy case sits inside a try block with a catch for java.lang.CloneNotSupportedException. Returning from inside the try keeps that catch in force, because the constructor call still executes within the protected region.

The same treatment extends to the other files. That includes predicates such as hasMeasurementChanges, isMeasurementChange and isWorkspaceDescriptorKey, forwarders such as addDimensionStyles and remove(), and constant returns in canCutorCopy and canAutosave. The comments next to those returns, for example the ones about parameter ownership and the restorer, stay in place above the return line so their meaning is not lost.

A test cannot observe the difference directly, so the useful checks are about preserved behaviour. Cloning one of these nested instances should still yield a distinct object of the same runtime type with equal field values. If the clone-support path rejects the type, the same exception should surface. ToString should still produce the jloToString format. The project must build without new warnings about hidden members. Running the existing suite around block primitives, dimension styles and profiles should pin down that nothing shifted.